When a set is opened in the quiz editor, the questions grid should show them in descending order of their seq number. Today it sorts on whatever column happens to come first, which can differ by platform and column layout, so the order comes out wrong.

After filling the questions table and binding the navigator, the open-set code sorts QuestionsDataGridView by Columns(0), descending. That only works if the first grid column is seq. The comment on the same sort elsewhere says seq starts at zero at the end of the sort order, so seq is the intended key. Column order in the grid is probably not guaranteed, especially under Mono, which already behaves differently in this form. Looking the column up by name ties the sort to the field it is meant for. Hard-coding a different index would be just as fragile, so I use the name.

The same index-based sort appears in another partial of Edit, where setopen is taken from newname, and both places need the same fix. If no column is named "seq", the lookup probably fails outright instead of silently sorting on the wrong column. I still need to check the designer-generated column names. A test should open a set whose seq values differ from the first column's order and check that the grid rows come out in descending seq.